The helper that builds a series' clip-area clipping region is called `ibjbf`. That name says nothing about what the helper does. It is used in many rendering paths: bar series, stacked bars, bands, high-low series, line and point series. Anyone reading or maintaining those paths has to look up the helper to follow the clipping logic. The helper should have a descriptive name that states it builds clip-area draw data, and every caller should use that name consistently.

Today every renderer that honours `m_aClipAreas` calls `ibjbf(series, xMin, xMax, segmentTop, segmentHeight)` to get a clip region for the current X-axis range and graph segment. In this file those are the bar series, the vertex-based bar path and the stacked bars. Elsewhere they include bands, high-low series, the secondary branch beside `GetClipAreaForSeriesCache`, and several line and point drawing loops. The name is opaque. In the stacked-bar path the call is followed by `lmtlq.dyckd()`, so a reader meets a chain of unclear identifiers with nothing to explain them. I'm renaming the helper to `MakeClipAreasDrawDataGdi`. That says it makes DrawDataGdi from the clip areas, which matches how callers store the result in `DrawDataGdi` variables.

This is a pure rename. The arguments, the `bClipAreasExist` and `m_aClipAreas != null` guards, and the calls that follow stay exactly as they are. The declaration itself needs renaming, and so does every call site across the partial `LightningChart` files. That includes the `this.`-qualified calls and one spot where the result lands in a `Geometry` variable, which I'll leave typed as it is. Nothing should be left calling the old name. A successful build is the main check. Existing rendering tests for clip areas on bars, bands and line series should still produce the same output, which confirms behaviour didn't change.